The SNIP minimum weld leg size table is keyed to an "Arc" welding type. Its three row sets are fillet, block approx. 45°, and block rectangular, and their sizes run from 3 mm up to 16 or 22 mm by connected plate thickness. The welding-type values have been renamed around manual, automatic and machine welding, and the table should be keyed to manual welding. Otherwise the minimum-size detailing check may not find its rows for manually welded joints.

The static list of WeldConstraintTableSet entries holds three sets. Each has a weld type code, WeldingTypeSNIP.Arc, a Ryn limit of double.MaxValue, and a dictionary of [max connected plate thickness, min weld size] pairs. These rows are meant for manual welding. The welding-type naming elsewhere is moving to terms like Manual, Automatic and AutomaticAndMachine, at least on the data-model side of the mapper. Arc probably no longer matches the value a weld carries, so a lookup keyed by the weld's WeldingTypeSNIP could miss every row. It could also fail to build if the member is gone. I key all three sets to WeldingTypeSNIP.Manual. The thickness and size values, the weld type codes and the unlimited Ryn stay exactly as they are, because only the key is wrong.

I keep the existing table shape and do not add a fallback that ignores welding type, since the SNIP rows are meant to differ by welding method. The lookup code that filters on WeldingType, and any serialized projects still holding the old value, still need a look. A test should check a manual fillet weld on plates up to 0.006 m. It should require a minimum of 0.003 m, and a plate above 0.033 m should require 0.016 m. The two block types should give 0.022 m at that top band. Another welding type should find no rows from these sets.